When a car switches lanes while its scale still differs from its old lane's scale, for example mid-transition, the scale lerp starts from the old lane's nominal scale and the car visibly pops. The scale should keep going smoothly from the car's actual current scale.

In ObjectLaneManager, when the lane changes, the code already notes whether the car's actual y scale differs from the previous lane's scale by more than 0.1. If it does, it stores that value in startActualScale. Otherwise it stores -1. Even so, startScale is always set to the previous lane's scale, so a car interrupted mid-transition jumps back to the nominal scale before lerping. The fix is to use startActualScale as startScale when it is positive and fall back to the lane scale otherwise. This uses the existing -1 sentinel and needs no new state. Whatever later code reads startActualScale probably still works, but I should check it.

HeroLaneManager has a related mismatch. Its y scale offsets from startScale while x uses currentStartScale, so both axes should share currentStartScale. A test should pin that a lane change made mid-scale starts at the current scale, and that one from a settled scale is unchanged.